The distance-estimation code in both the noiseless and noisy paths has casts that do nothing. The path-loss exponent passed to Math.Pow is wrapped in a float cast. The mean read from textBox3, which is already an int, gets a redundant int cast, and a comment is needed just to say so. This clutter makes the formulas harder to read and suggests a conversion matters when it does not. I want these spots cleaned up so the expressions say only what they compute, with the distance estimates and the noise term behaving as they do now.

Today distd1 and distd2 are computed as Math.Pow of pr/pt raised to (float)(-1 / n), and in the noisy path this is multiplied by an exp correction. The float cast is applied after the division, so it cannot change whether the division is integer or floating point. If n1 and n2 are float, the quotient is already float and the cast is a no-op. If they were int, the cast would come too late to help anyway. Math.Pow widens its arguments to double regardless. Separately, the mean is cast with (int) from textBox3, and the comment above it already admits the value is an int, so both the cast and the comment can go.

I still need to confirm the declared type of n1 and n2 where they are set. The comment's example of n = 2 and the "float rounding" note suggest float. If they turn out to be double, dropping the cast passes the exponent at full double precision instead of rounding it to float first. That would shift results only in the last bits, and it moves toward the intended math, not away from it. I am deliberately not touching the other quirks the comments describe, such as distd2 using n1 in the exp factor. That would be a behavior change and belongs in its own piece of work. I will update all four distd lines so the two paths stay consistent.

A test should pin the outputs before and after this cleanup. The worked example from the comments is a good anchor: pr/pt of 1e-9 / 1e-7 raised to -0.5 should still yield about 10. Equal pt and pr should still give an estimate of 1 in the noiseless path. With variance 1, the noisy path should still include the roughly 0.9934 factor. The value of mean should be unchanged for a range of textBox3 inputs.